The debug command that prints an NPC's schedule hour types builds its output in a variable called `text`. The name says nothing about its contents, so the branch is hard to follow. It should read clearly, with identical logged output and no change in behaviour.

In MainCommandManager, the branch that takes an NPC id from cmds[2] looks up the Npc through NTIdentityManager. It then walks StatusScheduleController.HourTypes and appends each value as an int with a trailing comma to a string that starts with "[". It turns that string into a char array, overwrites the last character with ']', and logs the result at INFO level. The overwritten character is the trailing comma, or the opening "[" when there are no hour types, so an empty list logs a lone "]". The problem is only the name `text`, which gives a reader no hint of what the string holds. I am renaming it to hourTypesText. This matches the similar renames going in elsewhere, such as vertexOffset, costText and path.

I am keeping the char-array trick and the edge-case behaviour exactly as they are, because this is a naming pass and not a rewrite. Every use of the variable has to change, including the reassignment from the new string and the Log.Writeln call. A quick check should confirm that hours 3 and 5 still log "[3,5]".